The comparison, hashing and equality helpers for `ActivityConstraint` are hard to read because of leftover noise. There are casts routed through `object`, comparer locals that are fetched and never used, a `result` variable that is assigned only to be returned straight away, and an extra alias for the argument. The doc comment on `TimeConversionFactorsEqual` also names its fields in a way readers can't map to the real ones. I want these helpers to read plainly and the comment to describe the fields accurately. Ordering, hash values and equality results, including NaN handling, must not change.

Each of the five `ActivityConstraint` helpers switches on the tag. The compare helpers, the `comp`-taking equality helper and the ER equality helper then downcast both operands to the matching case class, such as `StartOn`, `FinishOn`, `MandatoryStart`, `MandatoryFinish`, `EarlyDate` or `LateDate`. The downcast of the other operand is always written as a cast to `object` followed by a cast to the case type. The helper that takes `obj` also sets `IComparer genericComparer = LanguagePrimitives.GenericComparer` in cases 1 to 4. Those branches go straight to `DateTime.Compare`, so the local does nothing there. `HashActivityConstraint` declares `int result = 0`, assigns it in each of cases 1 to 6, and returns it on the next line. The ER equality helper copies `obj` into a local `other` and uses `other` from then on.

None of this changes behaviour; it only gets in the way of reading. In the ER equality method `obj` is already an `ActivityConstraint`, since the code assigns `obj` to an `ActivityConstraint` local and reads `other._tag`. A direct cast to the nested case type is an ordinary downcast with the same runtime check as going through `object`. The other helpers probably receive the same base type too. I should confirm their parameter types so that dropping the `object` hop still compiles.

My plan is to strip each piece of noise in place and keep the structure. The alternative the code itself suggests is to collapse cases 1 to 4 into one path, since they differ only in the case type. I'm not doing that. Each case needs its own downcast to reach `item`, and keeping the one-branch-per-tag shape makes it easy to compare against the tag layout. I'll keep the `genericComparer` locals in cases 5 and 6 of the first compare helper. Those branches deal with tuples, and I haven't checked whether the lines that follow use the local, so I'll leave them alone.

For the hash, I'll return the expression directly from each case and keep it character for character: `-1640531527 + (hash + (tag << 6) + (tag >> 2))`. The explanatory comment about unchecked wraparound stays as it is. I must make sure that case 0, case 7 and the code after the switch never read `result`. If they did, removing the declaration would break the build or silently change what tag 0 and tag 7 hash to. In the ER equality helper, removing `other` means reading `obj._tag` directly and casting `obj` in each branch. The `obj != null` guard and the `thisTag == otherTag` check stay as they are.

The doc comment on `TimeConversionFactorsEqual` lists the fields as ec, ed, ee and ef, and readers can't map those names to anything. I'll describe them as the HoursPer* factors. I'll keep the rest of the sentence about ER semantics as it is: two NaNs count as equal, NaN never equals a number, and the check stops at the first differing field. Nothing else should need to change, but a quick search for other `((object)x)` casts nearby would show whether this cleanup is complete.

Tests should fix the behaviour in place. Each DateTime case should order by its date through both compare helpers. `EarlyDate` and `LateDate` should compare and test equal through the tuple path, with and without the optional partner constraint. The hash for each tag should match the formula, so tags 1 and 2 with the same date hash differently. Equal values should hash equally under the default comparer. ER equality should return false for null and for a different tag. For the time conversion factors, NaN against NaN should be equal and NaN against a number should not.